Several places hand-roll the same "get the component, add it if it's missing" logic, and UIReuseContent also hand-rolls reparenting its bounds child by hand. The duplication should be removed and the shared helpers used instead, so the behaviour stays consistent and the code is easier to maintain.

Right now the bounds setup in UIReuseContent finds or creates the BoundsName child. It copies the parent's layer, sets the parent to _Trans, and resets local position, rotation and scale by hand. Then it does GetComponent<UIWidget> with an AddComponent fallback. ComponentUtil.GetComponent and TouchEventListener.Get repeat that same get-or-add pattern. NGUITools.AddMissingComponent already does this, so I'll call it in all three places. For the reparenting I'll use GameKit.GameObjectUtil.BelongToParentGameObject(go, gameObject) instead of the five manual assignments.

I still need to confirm that BelongToParentGameObject sets the layer and resets the local transform the way the current code does. If it only sets the parent, the bounds widget could be offset or land on the wrong layer. Setting the pivot to Center and calling ParentHasChanged afterwards stays as it is. A test should check that the bounds child ends up under _Trans with identity local transform and the parent's layer, and that it carries exactly one UIWidget when the setup runs twice.